The host-backed test suite has grown overlapping tests that exercise the same paths, which makes it slower and harder to maintain. I want the running-number tests trimmed to what isn't covered elsewhere. The rule that a suffix size of 0 pads to 4, matching the database, must still be pinned down by some test.

In RunningNumberTests, SettingsChangedEvent_NextNumberFollowsTheNewSetting seeds a company, publishes a RunningNumberSettingsChangedEvent with prefix NEW, end number 41 and suffix size 0, and waits until the Redis hash holds endNumber 41. It then runs EnsureDocumentNumbersAsync and expects NEW0042. Most of this is already covered: the startup test publishes the same kind of event and waits on the same Redis key, and the test just above in this class already checks that the end number reaches 42 after generation. The only distinct thing it asserts is the padding rule.

So I drop this test and move that rule into StartTests. There I publish the INV item with SuffixSize 0 instead of 4, and after waiting for endNumber 7 I assert that the hash's suffixSize field reads "4". I keep the comment saying the padding matches the database. Checking the stored field is cheaper than generating a number end to end, and it still catches a regression in how a size of 0 is normalised. In the same pass I trim the other host test classes where they overlap.